The private constant that holds the command-line argument for the bright-signature color theme has a misspelled name ("Signaturet"). Give it a correctly spelled name so the code reads cleanly and can be searched reliably. The argument text users type must not change.

The constant _brightSignaturetColorThemeCmdLineArg has a stray "t" in its name. Its value, "bscolortheme", is the argument text that the startup logic compares against when it enumerates command-line arguments. In this file the constant has a declaration and one use, where it is copied into the local key passed to ExecuteOnMatch. The typo is in the identifier only, so I fix the name and leave the string as it is. Changing the value would break anyone who already passes bscolortheme on the command line. The constant is private, so nothing outside the class can refer to it.

I rename the declaration and that one use together so the file still compiles. This belongs with the other spelling and naming cleanups in the project. Behavior does not change, so the test is simple: passing bscolortheme must still select the bright-signature color theme, exactly as before.